The fight-field tile size constant is misspelled as FIGHTFIELD_TITLE_LENGTH, and the conversion from a screen point back to a tile still divides by a bare 40 instead of using that constant. Anyone reading or changing the tile size has to know about the hidden literal, and the misleading name invites confusion. The tile size should be named correctly and used consistently both ways.

Right now GetFightFieldPosition turns a tile into a position using FIGHTFIELD_TITLE_LENGTH: tile times 40, plus a half-tile offset of 20, shifted by 320 horizontally and 200 vertically, then scaled by ratio. GetFightFieldLocation does the reverse. It divides out the ratio, undoes the 320 and 200 shifts, and divides by a hard-coded 40. If someone changed the constant, the two functions would silently disagree and picking a tile would drift. "TITLE" is plainly a typo for "TILE". I'll rename the constant to FIGHTFIELD_TILE_LENGTH and use it in both functions. I'm leaving the 20, 320 and 200 offsets as they are, because they are field geometry rather than the tile size itself. The same typo and literal show up in the battle-field helpers, so BATTLEFIELD_TITLE_LENGTH gets the same treatment. I'll also fix its doc comment so it no longer says the 40 is written out literally.

Since the constant is public, every other reference to FIGHTFIELD_TITLE_LENGTH in the project needs a look and an update, or the build will break. Behaviour shouldn't change, because the value stays 40. The constant is an int, so the divisor in GetFightFieldLocation becomes an int where it was already the int literal 40, and the result is the same. A test should round-trip tiles through position and back at a couple of ratios, including tile (0,0) at ratio 1 mapping to (-300, 180).